Several methods in the sales-document data access class use local variable names that hide or misstate what they hold. The comma-joined list of changed line IDs is called `cos`, the receipt list is `StoList`, and the out flag from `PobierzWartosc` appears as `flag` or even `success` even though it signals an error. In `OtworzRachunek`, the formatted preparation time is `CzyRezerwacja`, and a misspelled `CzyWartoschUstalona` sits beside the boolean parameter `CzyWartoscUstalona`. Please give these locals names that say what they contain, in line with the rest of the class, with no change in behaviour or in the SQL sent.

Reading these methods, the logic is fine, but the local names keep tripping me up. In the method that flags free-item lines, the loop over `DSLID` builds a comma-separated list of line IDs in a string called `cos`. That string is later inserted into the `@LOG_Zapis` text "Zmieniono WydanieGratisu dla ...". The name says nothing about its content. `ListaRachunkow` collects `Rachunek` objects into `StoList`, which reads like a list of tables (stoliki), not receipts. In `OtworzRachunek`, `CzyRezerwacja` reads as a yes/no question, but it holds the SQL literal for the preparation time: a quoted date, or "null" when `p_dtCzasPrzygotowania` is not in the future. `CzyWartoschUstalona` holds either the formatted fixed amount or "null". It is misspelled and differs by one letter from the boolean parameter `CzyWartoscUstalona` that decides which of the two it gets.

The worst case is the out parameter of `ObiektDostepuDoBazySQL.PobierzWartosc`. The first method already calls it `errorBool` and checks `!errorBool && num > 0`. `UstawRodzajProcedury` calls it `flag` and returns early when it is true. So true means something went wrong. `DodajLinijkeAPI` names the same variable `success`, which says the opposite, and anyone who later adds a check on it could easily invert the logic. I want one name, `errorBool`, everywhere this out value appears, because the class already uses that name and it matches how the value is read.

For the others I pick names that describe content. `ZmienioneDSLID` for the joined IDs. `lista` for the receipt list. `CzasPrzygotowania` and `WartoscUstalona` for the two SQL fragments in `OtworzRachunek`. I keep them in Polish, like the rest of the code. I considered a more radical cleanup, such as building the ID list with a join helper or changing how the SQL is concatenated. That would change more than the names and make the change harder to review, so I leave the structure alone and only rename.

I need to check for collisions. `WartoscUstalona` must not clash with anything in `OtworzRachunek`'s scope. The parameters are `p_dWartoscUstalona` and `CzyWartoscUstalona`, so it is free. `CzasPrzygotowania` likewise only resembles the `p_dtCzasPrzygotowania` parameter. `errorBool` in `UstawRodzajProcedury` and `DodajLinijkeAPI` is local to each method. In `DodajLinijkeAPI` the same variable is reused for the second `PobierzWartosc` call, the UPDATE of `DSL_DataZamowienia`, so both uses must get the new name. Every read of each old name has to move with it: the length checks and quoting of the preparation time, the `+=` building of the ID list, and the two places the fragments are concatenated into `sqlStatement`.

These are all locals, so no public signature, no caller and no other file should need to change. I should still build the project to be sure nothing else referred to them, for example through a partial class.

Since this is behaviour-preserving, a test should pin down that each method still produces the same SQL text and the same return values. That means checking the exact `@LOG_Zapis` string for a couple of line IDs, `OtworzRachunek` with a past and a future preparation time and with `CzyWartoscUstalona` both true and false, and `UstawRodzajProcedury` returning early when the error flag is set. Capturing the SQL probably needs a fake for `ObiektDostepuDoBazySQL`.